The main window decides which zone message to show from the GPS position update result by matching the bare numbers 0, 1 and 2. These numbers hide what each result means and can drift apart from what the map code returns. The switch should read by meaning and stay in step with the map side.

In frmMain, the value from PlanMap.GPSPositionUpdated(position) goes through a switch on the literals 0, 1 and 2. Those cases set m_zoneLabel to the outside, warning band and avoidance zone messages, and anything else falls to the default branch. The meaning of each number lives only in the label text. If the map side ever renumbers its results, this code keeps compiling and quietly shows the wrong message.

The map side probably already names these results on NativeMapDxfDrawTask in SCS900MapUnmanaged. I will import that namespace and use its named constants for the cases, so the switch stays tied to the source of truth. They have to be compile-time constants for a C# case label, so I still need to confirm they are const and carry the values 0, 1 and 2. The messages and the default branch do not change. A test should check that each result gives the right label text and that an unknown value still reaches the default.